The balance activity view models no longer build against the updated activity and settings APIs. Subscribing to the issues and recorded-measurement collections fails, and the repeatability start path still calls a settings commit step that no longer exists. Undo and Proceed availability must still refresh when those collections change, and starting a repeatability test must still reload the view from the current model values.

In the external repeatability view model, the constructor attaches CollectionChanged handlers straight to Activity.Issues and to RepeatTestActivity.ExternalRepeatTestResult.ReadOnlyTestMeasurements. Those collections probably now come through as a read-only wrapper type. On such a type CollectionChanged is probably not public and is only reachable through INotifyCollectionChanged, so the direct subscription no longer compiles. I'll cast each collection to System.Collections.Specialized.INotifyCollectionChanged and subscribe the same handlers. That keeps Undo tied to the measurements and Proceed tied to the issues. I could wrap the collections in new observable copies, but those copies would not track the model, so the cast is the right fix. The linearity, sensitivity and eccentricity view models attach to Issues the same way and need the same cast.

In the AwaitingStart branch, the code first calls RepeatTestSettings.Finish() when HasModifications is true, then calls ResetToModelValues. The settings layer now writes edits straight to the model, so there is nothing pending to commit. I'll drop that check and keep ResetToModelValues before the start attempt. A test should raise a change on Issues and on the measurements and check that Proceed and Undo re-evaluate. It should also start a test after editing a setting and check that the edited value is still there.